The level-up test only checks the player's new level and the popup text. Nothing checks that the level-up gold reward actually reaches the player's balance on the server. The test should also confirm the player's gold after levelling up, so a reward that is shown but never granted gets caught.

Today the test sets player 1001's experience one short of level 5's total and catches a fish. It then spins `Play.Until(() => false, 2)` and asserts that `Debug.Errors` holds no exceptions other than ones mentioning "SaveGun". After that it waits for the LevelUpView to show "6", and then checks the server level. The popup shows "vàng x2,000". Nothing ties that number to the player's `Gold` on the server, so the reward could be displayed and never credited.

I want the server-side checks first. Level should be 6, and gold should be the starting 500000 minus the 100 bet, plus 2 × 100 for the catch, plus the 2000 reward. After that come the eventual UI checks. I am dropping the fixed two-second wait and the exception scan. The exact server assertions are a stricter signal, and the `Eventually` calls already handle timing. Those starting, bet and payout figures are my reading of how the test setup and the fish payout work, and I still need to confirm them. Other files probably change to credit the reward to gold.